The purchase grids' CellValidated handlers each copy the cell's edited text into its value themselves before doing their work. This is a Mono-only workaround. It duplicates the grid's own commit, and it can fail on text that does not parse. We want every handler to use the value the grid has already committed, as it does on .NET.

Each CellValidated handler on grdPurc, and the one on grdPurcChln, returns early in the same guarded cases as before. Then, if the cell is still in edit mode, it writes ParseFormattedValue(EditedFormattedValue, InheritedStyle, null, null) into CurrentCell.Value. The comment says this is because Mono raises the event before the typed value lands. On .NET the grid has already committed the value, so the line repeats that commit. Calling ParseFormattedValue by hand also skips the grid's normal DataError path. Text that will not convert, such as a blank or a malformed number in a numeric column, probably throws inside the handler instead.

I could wrap the line in a try/catch or a runtime check. But that keeps a second commit path that drifts from the grid's own, so I am dropping it in every handler together. Tests should confirm three things. A quantity or rate typed and then tabbed away from still drives the line calculation from the new value. The read-only item id and code branches still call cboGridItemUpdate. Invalid input no longer raises an exception from these handlers.